The app's main, root and data folders land on the current drive's \Apps\App_EngineSteer_Group tree, not on the drive the application runs from. If the app is launched from Z:\ while the working drive is C:, its files go to the wrong place. The folders should sit under the executable's own drive, for example Z:\Apps\App_EngineSteer_Group\App_EngineSteer.

Today the static constructor sets Drive from Path.GetPathRoot(AppContext.BaseDirectory), falling back to C:\. It then builds MainDir and RootDir with Path.Combine(Drive, dir_main_group, name_app_enginesteer_short, ...). dir_main_group is @"\Apps\App_EngineSteer_Group". Because it starts with a backslash, Path.Combine treats it as rooted and drops Drive. The result is a drive-relative path such as \Apps\App_EngineSteer_Group\App_EngineSteer, which resolves against whatever the current drive is. The existing comment even describes this. DataDir copies RootDir, so it inherits the same problem.

The fix I prefer is to remove the leading backslash from dir_main_group, which leaves Path.Combine's result rooted on Drive. I could instead strip separators at the call site, but the field is the source of the bad value, and fixing it there also covers any other place that combines it. I still need to check for any other use of dir_main_group that concatenates it with "+" or relies on the leading separator. The comment needs rewriting to describe the new behaviour. A test should check that MainDir starts with Drive and is fully rooted, and that RootDir ends with the Utils.Texts.word_data segment.